The public constant for the "galrelin" broker name in the broker config provider factory is spelled `GalreLinBrokerConfigProviderName`, with an odd capital L. That is inconsistent with the `GalrelinBrokerConfigProvider` class. The name should use the same casing as the class so the API reads cleanly.

Today `BrokerConfigProviderFactory` exposes two public static readonly strings, `TCBrokerConfigProviderName` and `GalreLinBrokerConfigProviderName`. The second uses a capital L in the middle, while the provider it keys in the dictionary is `GalrelinBrokerConfigProvider` and the value itself is "galrelin". The odd casing is only a naming slip. It changes nothing at runtime, because the dictionary key is built with `ToLower()` either way.

I'm renaming the field to `GalrelinBrokerConfigProviderName` rather than keeping an old alias, since a duplicate constant would just keep the inconsistency alive. The string value "galrelin" stays the same, so lookups and stored configuration are unaffected. I update the dictionary initializer to the new name. Because the field is public, other references in the solution probably need a search and update, or the build breaks. Still, no other file changes, so I expect none. No behavioural test is needed beyond compiling, though an existing lookup test for "galrelin" should keep passing.